Loading a Tinta sales order a second time into the same instance should not grow its product list. Today the test does not check what happens when `Carregar` is called again on an object that is already loaded. I want a regression check that reloading keeps exactly one product line, so items are never duplicated.

The test saves a Tinta `clsPedidoVenda` with one product. It then reads the order back into `lido` and checks `OrdemCompra`, the status `Analise`, and that the first `PedidoVendaProduto` entry has `CodigoProduto` 301. It never loads the same object twice. If `Carregar` appends to `PedidoVendaProduto` without clearing it first, a second load would leave two entries, and nothing here would catch that. Screens that refresh an order by calling `Carregar` again on an existing instance would then show duplicated products.

The simplest check is to call `lido.Carregar(codigo)` again on the instance already in use, then assert with `Assert.Single` that the collection still holds exactly one item. A fresh instance would not exercise the reuse path. Whether `Carregar` clears the list today still needs a look. If it does not, the fix belongs there, not in the test. The existing `Pesquisar` assertions stay unchanged after the new check.